The conversion tests build their input scripts by chaining string pieces with "& vbLf &". Several script lines sit on one source line, so it is hard to see which script line a test feeds in, and a missing line feed is easy to miss. The log variables passed by reference are also declared without a value, which draws compiler warnings. I want each test script written as one readable script line per entry, with exactly the same text reaching the converter. The tests should run without those warnings, and it should be clear why the unknown-keyword test expects line 5.

Each test in ConversionTests builds its input for Convert as one long concatenation of quoted fragments joined by "& vbLf &". Several script lines share one source line, and BEGIN and END markers are buried in the middle of expressions. In the menu and form tests, checking the nesting of PULLDOWN blocks or spotting which line a control is on means reading through the separators. The same pattern is used for the ids.h include files written to the temp folder.

I want a small shared function in the test support module, next to Values, that takes a ParamArray of strings and returns them joined by vbLf with one more vbLf at the end. Every old script ended with a trailing line feed, including the single-line ids.h files, so this gives byte-for-byte the same input. That matters because the assertions, including the line number in the log, depend on exact line counting. The function returns a String, so it works for both Convert and IO.File.WriteAllText.

VB multi-line string literals or XML literals would also be easier to read. But their line breaks come from the source file's line endings, which could be CRLF depending on the editor or checkout settings. That would quietly change what the parser sees. Joining with an explicit vbLf keeps the separator fixed. I can then group short keywords like "BEGIN" and "END" on one source line with their header and give longer control lines their own source line.

There are some edge cases. The continued label string ends in a backslash, and its next line must stay a separate entry so the continuation still crosses a line feed. The two block-comment lines also stay separate entries. The ThrowsAny lambda takes the new call inside Function() just as before. Optional arguments keep their position, so the call with an omitted log argument and a folder still reads ", , l_Folder".

The l_Log variables are passed by reference into Convert and are never given a value first. VB warns about passing an unassigned variable by reference. Setting them to an empty string removes the warning. It should not change what the tests assert, since Convert probably assigns the log before returning. That is worth a quick look in Convert to confirm it replaces the value rather than appending to it.

In the unknown-keyword test, the expected "line 5" looks wrong at a glance, because SLIDER is the seventh line of the script. The converter does not count the lines it reads to get past a comment. I will add a comment saying so, so nobody "fixes" the expectation later. I am not changing that counting here.

No assertion changes. The tests pass only if the helper reproduces the old strings exactly, so the existing expectations are the check. These include the bounds values, the ID handout of 1001 1002 1003 1002, the "Sample text" continuation, and the logged line number.